The test harness does not start from the state a real first run sees. It resets the PraejimoKontrole settings, and on Mono a reset writes the defaults out. Settings that keep their default value are probably stored empty, so first-run behaviour goes untested. The harness should begin each run as if no user.config exists.

Right now the harness setup calls Registras.PraejimoKontrole.Default.Reset() before it sets SolvevioControlDataConnectionString and starts Answerer. Reset does more than restore the defaults in memory: it stores them. Under Mono's settings provider a setting whose value is still the default gets written as an empty value. So from the first test onward the user.config on disk probably holds blanks, not what a fresh install would see. That hides problems such as DefaultLogFileName reading back empty after Reload.

What I want is the true first-start state. I search LocalApplicationData recursively for files named user.config. I delete only those whose text contains "Registras.PraejimoKontrole", so other applications' configs stay untouched. Then I call Reload so the in-memory settings come back from the defaults. The harness still assigns SolvevioControlDataConnectionString afterwards, as it did before. Separately, a SettingsSaving handler on PraejimoKontrole should assign every PropertyValue to itself, so each setting is saved with its real value. A test should reload after a save and assert that DefaultLogFileName equals "PraejimoKontroleLog.txt".